When an object has no rn but has a dn, the rn is taken from the text after the last '/' in the dn. That breaks when the last segment contains a bracketed name that itself holds slashes, such as "rtprotGrp-[uni/tn-b/x]": the rn comes out cut short. Both writing and reading XML need the full, correct rn for these objects.

Today both the writer and the reader fall back to `Regex.Replace(dn, "^.*/", "")` when rn is empty. The greedy `.*` eats up to the last slash anywhere in the string, including slashes inside the square brackets that wrap a naming value. So a dn ending in "rtprotGrp-[uni/tn-b/x]" gives "x]" as rn. I want to strip only up to the last slash that is outside brackets. I could split on '/' and rejoin pieces by hand, but that means a helper and a rewrite at every call site. A single .NET balancing-group regex can stand in for the old pattern directly. It pushes on '[', pops on ']', and refuses to end the match while brackets are still open. The greedy repeat still picks the last top-level slash, and nested brackets work through the depth count.

A dn with no slash still doesn't match, so rn equals the whole dn, as before. Malformed dns with unbalanced brackets probably resolve to an earlier slash at depth zero, which is worth a quick check. The same expression has to go into every generated class that uses this fallback, in both the writer and the `case "rn":` reader. The comments that say "after the last slash" may need tightening. A test should check that a bracketed dn containing slashes keeps its full last segment and that a plain "uni/fabric/snmppol-x" still gives "snmppol-x".